Opening any panel hides MainCanvas, even panels that are not half-screen, such as the offline reward panel shown at map load or ShopUI. Only half-screen panels like BuildingUI should hide it and frame their building. Other panels should leave MainCanvas visible and the camera where it is, so its buttons and guide targets stay usable.

Today the lookup splits the path at the first '/' and finds the root with GameObject.Find. It returns null when that root is missing or inactive. The guard exists because a panel shown at start, the offline reward panel, hides MainCanvas. GuideUI.CopyButton then has to look the target up again later. Once only half-screen panels hide MainCanvas, that case no longer happens under the offline panel or ShopUI. The root is expected to be active whenever a guide target is resolved. So I drop the null check and the comment that describes the workaround, and the comment now says the root must be active.

GuideUI's second lookup probably still needs a look to see whether it can go. Tests should pin down the following. MainCanvas is present while the offline panel and ShopUI are open, and the camera position and size do not move for ShopUI. BuildingUI hides MainCanvas, centres on its building at size 10, and brings MainCanvas back when closed. After GetBtn, the speed-up button under MainCanvas appears within 30 s.